Two problems with TouchIconBarItem images. First, assigning an item the image it already holds, as in `item.ActiveImage = item.ActiveImage`, disposes that image and leaves the item holding a dead bitmap. Second, an item with only an Image set shows nothing under the finger when tapped or dragged. Reassigning an image should keep it alive, and the tap image should fall back to the item's Image when nothing else is set.

Each setter on TouchIconBarItem (Image, ActiveImage, TapImage, IconImage) disposes the current field whenever it is non-null, then stores the new value. If the value is the same object, the setter disposes it and then keeps it. I'll skip the dispose when the incoming value is the same reference. The rule that an image must not be shared or used after it is replaced still holds, so the class summary only needs to mention this exception. Copying the image instead would change who owns it, so I won't do that. The bar's own BG image setter has the same pattern and needs the same guard.

TapImage falls back to the raw activeImage field, not to the ActiveImage property. With no tap or active image set, it returns null, even though ActiveImage would already have fallen back to Image. Calling the property instead gives the chain tap, then active, then Image. It only returns null when the item has no Image either, and the comment above it should say so.

Tests should cover two things. One reassigns an item's ActiveImage to itself and checks that the strip still draws. The other clears ActiveImage and TapImage, presses on the item, and checks that its Image colour appears at the touch point.